When I open my own status popup (the target-status window from the client info button), it does not match the character window. The health line should be exactly what the server sent, while damage and the other stat columns should include equipped gear, such as a sword with an added-damage option. Right now the popup copies the wrong split of the user data, so health and the gear-adjusted stats come out wrong. Players compare these two windows, so they must agree. The sync serializer must keep reading and writing the same fields after the user-class layers are reorganised.

The serializer for the user object walks the class layers in order, and comments mark where each segment starts. Today the identity segment ends with EXPERIENCE and REBORNCOUNT. The AUserStatus segment carries the movement fields and HEALTH, written through HealthField. The AUserSTAT segment then carries DMG through BASEPRICE, followed by the AddSTAT fields and RemainSTAT/RemainSpell. GOLD comes first in the last segment, ahead of USERGOLD, Ruby and Ryugen in the constructor segment. Each layer's COPY takes exactly the fields it declares, so a popup that copies a given layer gets whatever that layer holds.

That grouping is the cause. The popup has to take health from the server's value but compute the stats with gear applied. With HEALTH in the status layer and the combat stats in the STAT layer, copying one layer gives one half wrong. The class file is being regrouped. EXPERIENCE, GOLD and every stat from DMG to BASEPRICE move into AUserStatus. HEALTH moves down into AUserSTAT, where it sits beside the AddSTAT and Remain fields. The COPY methods move with them. I could have added special cases in the popup to pull HEALTH from one place and stats from another, but that would fight the COPY-per-layer pattern the code already uses. Moving the fields keeps each COPY honest.

This serializer has to follow the move. EXPERIENCE leaves the identity segment and goes into the status segment after FLYSPEED, followed by GOLD, and GOLD is dropped from the constructor segment. HEALTH leaves the status segment and goes just before AddSTATCRTR under the AUserSTAT comment. No field should be written twice or lost. USERGOLD, Ruby and Ryugen stay where they are. The same io.Do path handles both directions, so reading and writing stay symmetric. Anything stored or exchanged in the old order probably no longer lines up, and I still need to check whether any persisted or peer data depends on it. HealthField keeps being the way HEALTH is handled, only at its new position.

The popup code that chooses which COPY to call needs a look too. The test goes in the character-info tests. It equips a sword at aging step 3 with a base AddDMG option of 12. Then it opens the popup and asserts three things: the top health label reads "100/100", left label 0 reads "22.0" with the gear counted, and left label 7 reads "100.0%". The existing level-name and aging-step checks stay in place.